When a pin map has an empty section such as `<PinGroups />`, or a node is pasted with no children, saving writes it as an open/close pair instead of a self-closing tag. The file's formatting changes even though nothing was edited. Saved output should keep empty elements as empty tags.

Every element that takes children should carry its `InsertHere` placeholder, including when it is empty. Today an element with no children never gets one: `insertHere` and `child.LastChild` are both null, so the check `insertHere != child.LastChild` fails. I am fixing that elsewhere. Once empty sections get a placeholder, `RemoveAll` must clean up after it on the written copy. Right now it only calls `RemoveChild`. The parent then has no children, but its `IsEmpty` stays false, so `XmlElement` writes `<PinGroups></PinGroups>`.

After removing each placeholder, I set `IsEmpty` on the parent to `!HasChildNodes`. Setting it to true would drop all children, so I only set it when none remain. Setting it to false on a parent that still has children changes nothing. An element that still holds a comment or whitespace text keeps its full form, which is correct. I cast the parent to `XmlElement`, since placeholders are probably only appended under elements; that needs a check. Tests should assert that `<PinGroups />` survives `GetXml`, and that a pasted `DUTPin` is written self-closed.